Stock value goes wrong when a line has a negative quantity. For normal-provenance entries and for stock exit movements, the stock amount moves in the opposite direction to the stock quantity, so value and quantity drift apart. A negative line should reduce or restore value consistently with its quantity.

Right now the normal-provenance branch computes montant as cmup * quantite * (decimal)sign. For MouvementDeSortieStock, it subtracts (decimal)sign * montant from AS_MontSto. The existing comment says montant already carries the quantity's sign. So sign is probably the sign of the quantity, and multiplying by it again cancels that sign. The result is a non-negative amount no matter which way the quantity goes. AS_QteSto is still adjusted by the signed quantite, so with a negative quantity the quantity and value move in opposite directions.

The fix is to stop applying the sign a second time. The entry then adds cmup * quantite, and the exit subtracts montant directly, matching how quantite itself is applied. I'll also reword the comment so it no longer describes the old always-non-negative behaviour. Other branches in this file that use sign probably need a look for the same double application. Tests should cover a negative-quantity normal entry and a negative-quantity exit, checking that AS_MontSto changes in step with AS_QteSto. A positive-quantity case should also be checked to confirm its result is unchanged.